The config manager loads items and gifts, but not the benefit property, alliance building, or alliance warfare base benefit tables. The alliance war screens need building lists by type and the base mine benefits, with names and priorities, so these tables must load at startup.

Right now ConfigManager holds one DB object per table, such as DB_Items, DB_Gift_Type and DB_Gift_Level. Its loaders dictionary maps each table key to that object's BuildDB, and nothing is listening for "property", "alliance_building" or "alliance_warfare_init_benefit". So those tables are never parsed. Benefit ids can't be turned into named, prioritized properties, and the alliance war UI has no building or base-benefit data. I'm adding three public fields, DB_Properties, DB_AllianceBuildings and DB_AllianceWarfareInitBenefit, and registering their BuildDB methods under those keys. I'm following the existing pattern instead of building some new registry.

Benefits.GetBenefitsPairs reads ConfigManager.inst.DB_Properties, and any id without a property is skipped. So if "property" loads after the warfare table, that's harmless, as long as lookups happen after all loading is done. The key strings still need checking against the real table names, because a mismatch fails silently. A test should load sample tables and check three things: GetTotalBuildings filters by type, GetInitBenefit picks the lowest internal id, and benefit pairs come back sorted by priority.